The camera fade runs faster than its set duration, because OnGUI is called several times per frame and each call advances the fade. The fade texture created in Awake also stays in memory after the component is destroyed. A zero-duration fade sets the colour but not the target, so a later GUI pass can move it again. Fades should take their intended time, clean up after themselves, and stay where an instant fade puts them.

Today OnGUI advances m_CurrentScreenOverlayColor toward m_TargetScreenOverlayColor by m_DeltaColor times Time.deltaTime on every call. Unity sends OnGUI once per GUI event, at least a Layout and a Repaint each frame, so the fade moves more than once per frame and ends early. The simplest fix is to step only when Event.current.type is Repaint, which happens once per frame. I keep the snap-to-target check as it is, so the fade still cannot overshoot. I also update the doc comment to say it is the Repaint pass that steps. For the zero-duration path, SetScreenOverlayColor leaves the target as it was. If it differs from the colour just set, the next Repaint starts animating back toward it, so I set m_TargetScreenOverlayColor there too.

The texture made in Awake is not freed when the component goes, so I destroy it in OnDestroy. The tests call OnGUI by reflection, so they need Event.current set to a Repaint event. The demo driver should send a Layout and then a Repaint each frame. A test should check that a Layout-only call leaves the alpha alone, and that an instant fade stays put.